Two fields on this message class, `utilization` and `id`, are declared as `ulong` in the class. The field metadata given to the serializer describes both as unsigned 32-bit values. Any value above 4294967295 does not fit the wire type the serializer expects, so large ids or utilization figures can be truncated or rejected during serialization or deserialization. The metadata should describe both fields as unsigned 64-bit, matching their declared type, so the full `ulong` range round-trips correctly. The doc comments that point out the mismatch should go once it is fixed.

Right now `utilizationField` and `idField` are `ulong` backing fields. The field-definition lookup returns `PT_UINT32` for "id" (3355u) and "utilization" (536098u), and `getAllFields()` does the same. The class even carries summary comments admitting the mismatch. Whatever consumes these `Fdef` entries picks its encoding from the primitive type, so a 64-bit value is probably narrowed or refused on the wire. That is the bug: the description is wrong, not the storage.

I could narrow the properties to `uint` so they match `PT_UINT32`. But that changes the public surface of the class, breaks callers assigning `ulong` values, and throws away range the type already promises. The other fields here use `PT_INT64` for `long`-sized data, so widening the metadata to `PT_UINT64` is consistent with how the rest of the class is described. The field ids stay the same and the two boolean flags stay `false, false`, so only the type tag moves.

Both places that describe these fields have to agree. That means the per-bucket switch cases (bucket 5 for id, bucket 8 for utilization) and the flat list in `getAllFields()`. If the list said one thing and the lookup another, behaviour would depend on which path a serializer takes. The ordering comment in `getAllFields()` stays valid because I am not reordering anything. Once the metadata is right, the two explanatory comments become false and should be removed. I should still check whether `getFieldAttribute` or any schema or peer definition elsewhere also hardcodes 32-bit for these field ids. A peer still expecting 32-bit on the wire would be a compatibility question worth confirming.

A test should round-trip an instance with `id` and `utilization` set to values just above 4294967295, and at `ulong.MaxValue`, and assert they come back unchanged. It should also assert that the lookup and `getAllFields()` both report `PT_UINT64` for ids 3355 and 536098. Small values, zero included, should still round-trip as before.